In PlayerGainMana, the timer field `elapsed` has a vague name that doesn't say what it measures. A newcomer reading Update has to work out that it is accumulated seconds. Rename it so it plainly reads as elapsed time, with regeneration behaviour left exactly as it is.

Right now PlayerGainMana keeps a private float `elapsed`. Update adds Time.deltaTime to it every frame and compares it against `duration`, destroying the object once it passes that value or once stats.health drops to 0 or below. It also divides it by `duration` to drive the Mathf.Lerp that fills `regenPool` toward `regenTotal`. The name `elapsed` doesn't say what has elapsed, and sitting next to `duration` and `regenPool` it could be misread as a count or a fraction. I'm renaming it to `elapsedTime`.

This is purely a rename. The field is private, so only this class can reference it, and the three uses in Update are all that need updating. The comparison, the increment and the lerp ratio keep the same form. A simple check is enough: the class still compiles and grants the same total mana over the same duration. Nothing outside the class needs to change, though it's probably worth a quick search for any stale mentions elsewhere.